When the game starts, the scene never sets up video playback, the remote-control blade or buffs, so those features do nothing. They should be ready at startup like the other managers, so that scenes and gameplay that depend on them work from the first frame.

Main's startup currently creates the scene cameras, calls PlatformCore.InitializeCore, initializes UIManager, and then initializes the managers that load their data once, starting with CameraManager, ProjectileManager and NetworkVariableManager. Nothing in that sequence creates VideoManager or RCBladeController, and BuffManager is never initialized, so anything relying on them probably finds them missing or empty. VideoManager and RCBladeController are MonoBehaviours that live on objects, so I add them as components on the Main gameObject right after the cameras exist and before the core comes up. BuffManager follows the same Instance.Initialize singleton pattern as the other data managers, so it belongs at the head of that group.

The ordering matters. The component managers' Awake runs immediately on AddComponent, before PlatformCore.InitializeCore, so I still need to check that neither touches core services in Awake rather than Start. I also need to check whether BuffManager's data depends on the managers initialized after it. A test should start the scene and confirm that both components exist on Main and that BuffManager reports itself initialized.